The shared interface library no longer uses the old names for the property interface and the DGM horizon interface (along with a few related ones, such as the free-cut tool interfaces). This module still refers to them by their old garvotor_interface_ names: in CallSetCurrentPropertyObject, in the horizon cutting and list-casting helpers, and where a horizon is built from a line group. So the module no longer builds against the library. It needs to use the library's current names. Its behaviour and its public operations must stay the same, so that callers and derived classes keep working.

Today this class names the property interface and the horizon interface by their garvotor_interface_ names in four places. CallSetCurrentPropertyObject takes a garvotor_interface_property. CutListOfHorizonsByOther and castInterfaceList both take a List of garvotor_interface_dgmHorizon and loop over it with that element type. The line-group path stores the result of createHorizon in a variable of that type before casting it to dgmHorizon. Elsewhere, dgmHorizon now implements isl_interface_dgmHorizon and isl_interface_property, and AxisObject now implements isl_interface_property. The free-cut interfaces have moved to the isl_ prefix as well. The old names therefore no longer resolve, and this file has to follow.

I could keep the old spellings alive with using-aliases at the top of the file. That would leave two names for one type, which only this file understands. The rest of the codebase is being moved to the new names outright, so I replace each reference in place. I keep the rename narrow. Interfaces the library has not renamed keep their garvotor_interface_ names, for example drawable, grip and node_iconname. The bodies stay exactly as they are. The cast (dgmHorizon)horizon in castInterfaceList and in the cut loop still works, because dgmHorizon implements the renamed horizon interface.

Several edge cases follow from the signatures. CallSetCurrentPropertyObject is virtual, so every override in derived classes has to change its parameter type too. Otherwise it stops matching and the compiler reports that no suitable method exists to override. The other two are public methods taking List<T>. List<T> is invariant, so any caller that builds a List of the old interface type must now build one of the new type. A plain cast will not work. I also still need to check that createHorizon on TC_dgmCreationByLineGroup now returns the renamed type. It probably does, but the assignment depends on it.

Behaviour does not change, so the first check is that the whole solution compiles, overrides included. A test should show that CutListOfHorizonsByOther, given the same top-soil horizon and pit horizons, produces the same pot and lid results as before. It should also show that castInterfaceList still returns the same dgmHorizon instances in the same order. Finally, it should show that a list entry that is not a dgmHorizon still fails at the cast, since the documentation requires every entry to be a dgmHorizon.